Each of the twelve cable cross-section selection handlers keeps the combo box's selected ID in a local variable named `SWO1`. That name is unclear, and its trailing "1" suggests output 1 even in the handlers for outputs 2 through 12. This makes the copied handlers harder to read and review. I'd like the local in every handler to have a descriptive name that says it holds the selected row ID. Behaviour must stay exactly the same: the same row lookup, the same area, description and index assignments, and the same per-output recalculation.

Each handler for `PrzekrojCmb1` through `PrzekrojCmb12` works the same way. Inside the `loaded == true` guard it reads `SelectedValue.ToString()` into a local called `SWO1`. It then filters the matching `PrzekDT` table with `"ID=" + SWO1`. For each returned row it copies column 2 through `zz_StringTool.GetDecimal` into the output's `Przekroj` field, copies column 3 into `Kabel_Opis`, and stores the ID string in `Kabel_Index`. Finally it calls that output's `OutNCalc`. The comments in the first handler say that SelectedValue is the integer ID column, that at most one row matches, and that with no match the previous values stay.

The problem is readability, not behaviour. `SWO1` tells a reader nothing about what it holds. In handlers 2 to 12 the "1" is actively misleading, because it looks like a leftover reference to output 1. Someone scanning `Kabel_Index7 = SWO1` could reasonably suspect a copy-paste bug where none exists. I want one descriptive name, `selectedId`, used the same way in all twelve handlers, so the handlers read alike and the name states its meaning.

The repetition suggests a bigger refactor: fold the twelve bodies into one helper that takes the combo box and data table and returns the area, description and index. I am not doing that here. The results go into separate numbered fields (`Przekroj1`…`Przekroj12`, `Kabel_Opis1`…, `Kabel_Index1`…), and each handler calls a different `OutNCalc`. A shared helper would need out parameters, a small result type, or arrays replacing those fields. That changes far more than a name and needs its own careful review. A rename is mechanical, easy to check by eye, and leaves every assignment in place. It also makes a later consolidation easier, because all twelve bodies will then differ only in their numbered identifiers and the first handler's comments.

The variable is local to each method, so the rename cannot affect anything outside these handlers. I still need to confirm that no handler already has a local or parameter called `selectedId`. I also need to check whether the class has a field by that name that some code here expects to reach without `this`, because the new local would shadow it. The string stored in each `Kabel_Index` is the same value as before, so any code that later reads those fields probably sees no difference. The filter expression is built from the same value in the same way, and the no-match case still leaves the old values untouched. The explanatory comments in the first handler still describe the code correctly and need no edit.

Nothing else should have to change, as long as nothing else in the project refers to the identifier. That is expected for a local, but a quick search for `SWO1` is worth doing to catch any other method that used the same name. If one exists, I will decide separately whether to rename it too.

A test should confirm that behaviour is identical. For each output, with `loaded` true and a combo value whose ID exists in its table, the output's `Przekroj`, `Kabel_Opis` and `Kabel_Index` fields should receive columns 2 and 3 of that row and the ID string. Its `OutNCalc` should run. For an ID with no matching row, the three fields should keep their previous values. With `loaded` false, nothing should change.